The ribbon's "new layout" command always makes a layout in whatever orientation the default paper size has. Users who want a landscape or a portrait page must create the layout and then change it. Two ribbon tools, FileNewLayoutLandscape and FileNewLayoutPortrait, should each create a new layout in that orientation directly and show it.

Today the tool dispatch routes "FileNewLayout" to mcFileNewLayout(). That method creates a layout through _Application.Project.NewLayout, using CreateNameForNewLayout(), RegioApplication.Settings.DefaultLayoutSize and the UseDefaultTemplates setting, and then makes it visible with SetResourceVisible. Nothing takes orientation into account, so the page is whatever shape the default size has. I'll add the two keys to the switch and have them call an overload, mcFileNewLayout(bool landscape). It starts from the default size and swaps width and height only when the current orientation (Width > Height) differs from the one requested. That keeps the configured paper size and just turns it.

There is one edge case. A square default size counts as portrait, so asking for portrait leaves it unchanged, and asking for landscape swaps it into the same square. The existing parameterless mcFileNewLayout stays as it is. The ribbon probably also needs entries for the new keys, which I still have to check. A test should invoke both tools through the dispatch. It should then check that the active section's width exceeds its height for landscape and the reverse for portrait, and that the layout count grows by two.